The event descriptor classes, such as MmsSendTimeDescriptor and the RRC, radio bearer and EV-DO event descriptors, are sealed classes that live in a single file. They need to accept additional members from a separate source file, so they can be extended without editing or regenerating the hand-written definition.

Today MmsSendTimeDescriptor is declared as a plain sealed class deriving from EventDescriptor over NotApplicable. It carries its attributes (SinglePropertyAccessor with "MmsSendTime" and AverageOverTime, Description, MeasurementCategory Service) and singleton state in one file. Because it is not partial, any member that has to be supplied from elsewhere, whether written by hand or produced by a generator, cannot attach to it. The same holds for the sibling descriptors: the other Mms* descriptors, the RRC and radio bearer failure descriptors, and the EV-DO ones. So I am marking every one of them partial and leaving sealed, the base type, the attributes and the body as they are.

I prefer this to subclassing, which sealed rules out, and to external helpers, which cannot reach private members such as OneAndOnlyInstance. One thing to watch is that every other part of each class must agree on accessibility and base type and must not repeat attributes in a conflicting way. I still need to check that the new companion parts compile against each descriptor. A test should confirm that each descriptor still resolves to its single instance with its attributes intact.